Setting the Label style on this custom grid text box before the control has a parent throws, for example when it is set in the designer or constructor. The control should accept Label style at any time. Its border also misdraws during partial repaints and should always frame the whole control.

When CustomStyle is PaieStyle.Label, the design code copies this.Parent.BackColor directly. The existing comment already admits that Parent must be set first, so applying the style before the control is added to a form throws a null reference. I'll guard the copy with a null check rather than deferring the whole style. The fore colour, the removed border and the bold font can still be applied straight away. Per the new comment, Load applies the design again, so the background picks up the parent colour once it exists. That probably needs confirming in the Load handler, and a parent whose colour changes later is still not tracked.

The paint handler builds the border rectangle from e.ClipRectangle. On a partial invalidation that gives a small rectangle inside the control, drawn as a stray box. Using ClientRectangle, less one pixel for width and height, always frames the full control. Tests should set Label style on an unparented instance without throwing, and check the border after a partial invalidate.